The SetAlarm UI test that confirms two timers claims to check that the alarm dialog has closed, but the check is weak. It reads the dialog back through the project's shared form accessor and accepts "disposed or not visible". That can pass even if the dialog the user actually filled in is still alive. The test should confirm that this exact dialog is disposed.

Right now the SetTimer helper takes MyProject.Forms.SetAlarm, sets the three NumericUpDown values and clicks Button1, but returns nothing. The assertion afterwards reads MyProject.Forms.SetAlarm again and accepts IsDisposed or not Visible. That accessor probably behaves like a default-instance property, which hands out a fresh form once the previous one is disposed. A brand-new, never-shown form is not visible, so the assertion would hold whatever happened to the dialog we clicked. It doesn't really test the close.

I'll have SetTimer return the SetAlarm instance it worked on. The first test then keeps the form from its last call and asserts that form.IsDisposed is true. I'm dropping the "not visible" alternative on purpose: confirming should dispose the dialog, and a dialog that is only hidden should make the test fail. The second test grabbed MyProject.Forms.SetAlarm itself before calling SetTimer. It can take the returned form instead, which removes a second lookup that might not hit the same instance. The other call to SetTimer whose result isn't needed can just ignore it. The rest of both tests stays as it is.